The tunnel and related UI controllers are hard to read because their locals have meaningless names like `mat` (which actually holds a Renderer), `item2`, `temp` and `temp2`. Please give them names that say what they hold, without changing behaviour. There is also one real fragility. When a forecast's geologic hazard matches none of the known hazard names, the warning sign falls back to a fixed index of 10. That value only works while the known list stays the same size. The fallback should keep pointing at the "unknown" sprite pair even if hazards are added or removed.

Most of what I'm touching in the tunnel controller is naming. In the loop over the four children of `latterTun`, the local is called `mat`, but it holds a `Renderer`. Every use except the name check goes through `.material` to set `AreaPos`, `AreaIsWarning` and, for the child named "UpperR", `AlphaPos`. I'll call it `rend` so the `.material` access reads correctly. The nested loops over `warningSignRoot` use `item2` for the individual sign transforms, so `sign` is clearer. The mileage formatter builds a "YK " or "ZK " prefix in `temp` and the digit string in `temp2`; `result` and `digits` describe them. The same kind of cleanup goes through the data cache, the UI controller and the road progress controller. There, for example, a field named identically to its type, `UI_RoadProg`, becomes `m_UIRoadProg`, matching the other `m_` fields.

The one behavioural point is the hazard lookup. The code searches the known hazard names for the forecast's `geologicHazard`. If nothing matches, `result` stays -1 and is then forced to the literal 10. Sprites are taken as `sptsHazard[result * 2]` for normal (and presumably the next slot for selected). So the unknown-hazard sprites must sit right after the named hazards' pairs. The 10 is therefore really "the number of known hazard names". Tying it to the length of the name array keeps that relationship automatic.

I considered keeping a named constant instead of the literal. That would still drift the moment someone edits the name list. Deriving the index from the array the lookup already searches means there is one source of truth. If the array currently has ten entries, this is a no-op today, but I should confirm that before relying on it. I also need to check that `sptsHazard` is sized with one extra pair beyond the named hazards. Otherwise the fallback would index past the end, now or after a future edit.

Edge cases: an empty `geologicHazard` string already causes an early `break` in the click handler, and I'm not changing that path. Renaming the renderer local must keep the `name == "UpperR"` check on the same object. Renderer and transform share the GameObject name, so behaviour is unchanged. In the mileage formatter, the Substring arithmetic stays exactly as it is; only the variable names move. In the data cache I need to watch that the date-padding rename keeps using the same "0" string for both month and day insertion. I also need to check that the shaft ratio and circle-length renames feed the same expressions.

A test should pin the fallback: a hazard string not in the list should select `sptsHazard[hazardCount * 2]` as the normal sprite, and a known name should still pick its own pair. For the formatter, 1234032 with direction 0 should still give "YK 1234+032", as the existing comment describes, and the other direction should give the "ZK " prefix. Beyond that, the renames should compile cleanly and leave the click-highlighting and reset behaviour on the warning signs identical.